The draw-scene tests cover drawing, splitting and deleting, but nothing checks that a finished design can be saved and reopened. Saving writes files into the selected project's folder and returns to the project scene. Reopening loads the draw scene, which should replay the saved steps. A break anywhere in that round trip would go unnoticed. Add a test that saves a small design, checks that its files exist, reopens it, and checks that the same frame, bar and glass come back.

Right now `DrawFrame` calls `Play.Start(2)`, which brings up the draw scene without seeding `VirtualCCHelper.currentProjectCategory`. The existing tests never needed a project, because they only draw and delete. Saving writes into the current project's folder and appends to its product list, so the new test needs a project. I'll seed one through the `seed:` callback of `Play.Start`, with Id 1, Name "P" and a dateTime of "1". That stands in for the project the main scene would normally have selected. It is probably why the folder comes out as "1_1/", though I still need to check how the path is built from those fields. Putting the seed in `DrawFrame` is easier than adding a separate start path, and it does no harm to the tests that never save.

The test draws a frame, a vertical bar and a glass. It then calls `CCCenterView.SaveCC` on `RootGroupObject`, the same way other tests use `Play.Do`. Saving is asynchronous and ends with a switch to build index 1, so I wait on `Play.Until` for that scene change. Next I read the `MapName` from the project's single product. I check that the base file exists, along with the "CCData", "WHData", ".png" and "L.png" files. `Assert.True` gets the suffix as its message, so a failure shows which file is missing.

For the reopen step I copy what a design card does. I set `JsonFileName` and load scene 2, so that `CCInitCommand` replays the log. Replaying should rebuild `undoList` with three entries, one each for the frame, the bar and the glass. I wait for that count and attach the recent lines of `Engine.Log` as the failure message, which makes a stuck replay easier to diagnose. The test then checks for exactly one `Glass` and exactly one bar in the frame's `VBarList`.